Ctrl-snapping a track piece to the grid puts pieces with negative coordinates in the wrong cell: a piece at (-12, -13) with a cell size of 25 should land at (0, -25) but ends up elsewhere. Also, a bridge end whose anchor holds more than one column leaves some columns behind under the anchor. Both break editor placement and should work for any sign and any column count.

In the column setup, the loop runs from 1 while i is at most innerAnchor.childCount. Each pass reparents "Column" + i to myTransform, so the anchor loses a child and the bound shrinks as the loop runs. With two columns, Column1 moves, the count drops to 1, and the loop stops before Column2. I read the count once at the start of the loop and keep it as the bound, so every ColumnN is moved. That assumes the columns are named Column1 to ColumnN with no gaps, which the Find calls already rely on.

In the grid fix, the branches for non-negative coordinates look right, but the negative-side branches are wrong. diffPosX and diffPosY probably keep the sign of the coordinate, as a C# remainder does. If so, snapping toward zero on the negative side only needs to subtract diff, and snapping away from zero needs to subtract scale plus diff. The current code uses the positive-side formulas there and moves the piece by the wrong amount. I fix the X and Y blocks the same way. I keep the outer condition that picks the nearer cell, so the only change is the offset applied for negative values. A test should place an obstacle at (-12, -13, 0), call FixObjectIntoGrid(25) and expect (0, -25, 0). A second test should give a bridge prefab's anchor a Column2 and check, after instantiation, that the anchor is empty and Column2 is under the piece.